Queue matching and the stored-address update break on real machines. A queue without PnP container or port data (such as Microsoft Print to PDF or a fax queue) or an online printer without a UUID stops the run. Such entries should simply be skipped, and matching should carry on for the rest.

In the queue-matching loop, the UUID check calls ContainerIDPnPData.ToLower() and the USB check calls PortNamePnPData.ToLower() without checking for null first. A queue with no PnP data, like a PDF or fax queue, probably throws there and ends the matching for every queue after it. In the same way, the stored-address path compares targetPrinterUuid against device.UUId.ToLower(), which fails on the first online printer that has no UUID. The fix is to guard each of these spots: an IsNullOrEmpty check before the two PnP reads, and a null-conditional on device.UUId so that the Equals call gets null and just returns false. I could filter such entries out earlier, but a local guard keeps the iteration order and the log output as they are.

In the tests, I put a UUID-less "Jet 100" printer ahead of the real one in onlinePrinters. The stored address must still become 192.168.1.45, and the upgrade flags must still be right. In the diagnosis test, I put Microsoft Print to PDF (no PnP fields) and a Velvito Fax with an empty containerIDPnPData ahead of the other queues. The report must still hold nine test IDs.